The task extensions only offer a fire-and-forget helper that observes a faulted task's exception and discards it. New code that talks to the VM and backend over pipes needs two more things. One is a way to await a background task and record its failure in the log instead of letting it throw or vanish. The other is a readable check for whether a task is still running.

Today the static extension class in Docker.Core has one method. It attaches an OnlyOnFaulted continuation that reads t.Exception, so the fault counts as observed, but nothing is logged and the caller cannot await the result. Callers that need to keep a task going in the background, probably lifecycle or driver calls, have to repeat their own try/catch just to avoid losing errors silently. Two of the new pipe clients each carry their own try/catch that logs the failure, which shows the pattern is common.

I'll add an async extension that takes an ILogger. It awaits the task with ConfigureAwait(false), so it does not capture a context, catches any Exception and logs e.Message through logger.Error. Callers can then await it and get a task that never faults. That needs System imported for Exception. I'll also add IsPending as the negation of IsCompleted, for readability at call sites. A test should check that a faulted task completes without throwing and logs the message once, and that IsPending flips after completion.